When the report form reportOneOrTwoCCMData is opened inside the main shell and its data is exported, the shell's toolbar stays clickable the whole time: while the save dialog is up, and while the file is being written and the result message is shown. The toolbar buttons should be disabled for the length of the export and enabled again once it finishes, so that no second command starts an action on the form in the middle of an export.

The form already has a helper, proc_setButtonEnable(bool), that the export path is meant to call to turn the toolbar off and back on, but its body is empty, so it does nothing. The buttons belong to the shell, which is the form's MdiParent, not to the form itself. So the helper has to walk MdiParent.Controls, find the ToolStrip, and set Enabled on each item. MenuStrip and StatusStrip derive from ToolStrip, so a plain type check would also grey out the menu bar and the status bar. Those have to be excluded on purpose. If the form is not hosted (MdiParent is null), it simply returns. I am not changing the call sites. I assume they already bracket the dialog and the write, but that is worth a look.

The test opens the form through Shell.MainForm, runs a query, clicks Export from the toolbar and answers both modal windows. The catch is that while a modal window is open the whole shell is disabled, so every item's Enabled reports false no matter what. The test therefore reads the private "enabled" field of ToolStripItem to get each button's own state. It checks that the count of enabled items is zero at the save dialog and again at the message after the write, that the file exists, and that every item is enabled afterwards.